The Core's container loader never sweeps the Dralelia streaming service's assembly. Each host has to register that assembly's subscription data factories itself, and the desktop host does this by hand. The Core should take over that registration, so every platform gets the streaming factories the same way as the other assemblies.

The loader registers the domain, adapter, endpoints, mobile and strategies assembly modules, then the exception handlers, the convention registrations, the mappers and the platform module. No module covers SOLRIRO.FenvaRex.Services.Dralelia. The host comment says the Core's DraleliaAssemblyModule is "held out", which is why the host sweeps the factory assembly itself with RegisterInstanceAssemblySweep. I will register DraleliaAssemblyModule right after EndpointsAssemblyModule, so it stays among the sweeps and runs before the platform module, which still wins over it. The Dralelia assembly gets a pattern constant that the module can match it by. I will also amend the doc comment.

With that in place, the host's manual sweep has to go, or the factories could be registered twice. Other platform loaders probably do similar manual sweeps, and these still need a look. The module itself needs checking too: it should sweep only that assembly and should not re-register IStreamingClient, which the host registers explicitly before loading. A test should resolve the PriceLsTableSubscriptionDataFactory, confirm it comes back as one singleton, and confirm the host's IStreamingClient is still the one resolved.